The assistant panel's splitter drag code keeps the panel's width at drag start in a field with an unreadable name, `fVT`, next to clearly named siblings such as `_assistantSplitterStartX`. Give it a descriptive name so the resize logic is easy to follow and maintain, with no change in behaviour.

When a drag starts on the splitter, the press handler sets `_assistantSplitterDragging`, records the pointer X in `_assistantSplitterStartX`, stores `Gan.Width` in `fVT`, and captures the pointer on `GaO`. The move handler then sets the width to `ClampAssistantWidth(fVT + (startX - currentX), WindowWidthForLayout)`, which widens the right-hand panel as the pointer moves left. The logic is correct. The only problem is that `fVT` says nothing about its job, while the field beside it is named plainly. Renaming it to `_assistantSplitterStartWidth` completes the start-X/start-width pair.

This is a pure rename. Both uses and the field declaration, which probably sits elsewhere in this partial class, have to change together, and I still need to check other partial files for any remaining reference. Names like `Gan`, `GaO` and the method `A(IPointer)` are also unclear, but I'm leaving them out of scope. A test could check that dragging left by 40 pixels widens a 480 panel to 520, clamped as before.